In the pyrethroid mini-game the round can fail to end when time runs out, because the countdown can step past zero without ever equalling it. Worms also grow in without the spawn delay they are given. The round should always end on time, and worms should appear staggered.

In `Update`, the time-up branch runs only when `m_currentTick == 0`. The tick drops by one per frame. If the round time isn't a whole number of frames, the count goes from a positive fraction straight to below zero. The branch never fires, so neither `Complete()` nor the loss path is reached and the game keeps running. I'll change the test to `<= 0`. That catches the overshoot and still works when it lands on zero exactly. The other mini-game managers use the same equality check and get the same fix. The time text is already forced to "0" in that branch, so a negative value never shows.

In the worm spawn coroutine, the grow-in tween ignores the `delay` value the coroutine already has. Every worm scales up at once. Chaining `SetDelay(delay)` onto the `DOScale` tween is better than a separate wait before it. The worm stays at zero scale, and its collider stays disabled, until the delayed grow-in completes.

Tests should check that a round with a fractional tick count still ends with the right win or loss result, and that worms given different delays become tappable at staggered times.